Equipping or unequipping gear that has the chain glow leaks materials. Reading `r.materials` makes a Unity copy of every material on the renderer, but only the chain ones get cleaned up on destroy. Every copy made for a wearer should be freed when the component goes away.

Today the setup loop walks `r.materials` and keeps only the materials that pass `IsChain` in `m_chain`. `OnDestroy` then destroys what is in `m_chain`. Accessing `Renderer.materials` instantiates a fresh copy of every slot, not just the chain ones, so the non-chain copies are never destroyed and pile up as wearers come and go. The comment above the loop already says OnDestroy destroys "those copies", which the code does not fully do. I am adding an `m_copies` list and appending every material the loop sees before the `IsChain` filter. `OnDestroy` will destroy that list and clear it, and `m_chain` stays as the working set for the glow. The simpler option, destroying `m_chain` plus some extra set, would still miss slots, so one list of everything is cleaner.

The same mistake exists in the sibling chain-glow component and in the two components that use `m_instanced`. Those skip chain materials, which are owned by `OlyChainGlow`, so their own copies of the chain materials leak. They need the same fix. Two components on one renderer could each call `materials`, but only the first call makes copies and later calls return those same copies, so the components' sets can hold the same materials. The `if (m)` guard covers copies that are already gone. A test should count material instances before and after spawning and destroying a wearer with mixed chain and non-chain slots and expect no growth.